The tracer wrapper in the LabDeviceToolkit IO layer logs everything under the Driver message source. Its error, warning, info and verbose messages, and its trace level, should be filed under the communication source. Then connection and I/O traffic can be filtered and tuned on its own, separate from driver-level logging. This matters because the IO code is being moved onto a shared communication-oriented logging setup.

Right now WriteError, WriteWarning, WriteInfo and WriteVerbose all call mTracer.WriteLine with TracerMessageSource.Driver. The Level property gets and sets the trace level on that same Driver source. So anything this IO-layer wrapper emits is mixed in with driver messages. Raising or lowering its verbosity also changes driver tracing. The IO code is really about the connection and data exchange, so the messages belong under TracerMessageSource.Communication. The fix is to swap the source argument in all six places: the four Write methods plus the getter and setter of Level. They have to change together. If Write moved to Communication while Level still pointed at Driver, the property would adjust a source that nothing here writes to.

Other code around this is shifting as well. The instrument class now creates a plain DevDriverTracer rather than Debug.DevDriverTracer. The Licop LogLevel loses Debug, and its callers move to Verbose. Anything that reads or sets the Driver level, expecting it to cover IO output, probably needs a look. I would add a test that sets Level and checks that the Communication source's level changes while Driver stays as it was. A second test should write one message at each severity and confirm it is tagged Communication.